The public static field in TutorialMenu that remembers the last tutorial step started is named NumberSaweStep, which is a misspelling. It reads badly next to NumberCurentStep and confuses anyone reading the step-tracking logic. Anyone referencing it, tests included, has to repeat the typo. Please rename it to NumberSavedStep, update every reference including the tutorial tests, and leave the tutorial's behaviour unchanged.

The field records which step is currently shown. The step-starting routine sets it to NumberCurentStep before its switch. Update compares the two, and when they differ it records the new value straight away and starts WaitFrame, so later frames do not start the same step again. A comment near the step 11 message also mentions the field by name, because it explains why Update does not restart that step during the five-second wait. The spelling "Sawe" has no real meaning, and since the field is public static, the bad name spreads to callers. I am renaming only this field. NumberCurentStep is misspelled too, but it is probably used in many other places, and fixing it belongs to a separate change so this one stays small.

This is a pure rename, so every assignment, comparison and comment moves to NumberSavedStep together. Nothing else changes. Outside this file, the tutorial test reads the field after tapping BtnPet and after tapping Icon_Dragon1, expecting 2 and then 3. Those asserts have to use the new name. Their expected values stay as they are, which confirms the behaviour has not moved. Other scripts may touch the field as well, so I still need to search the project for the old name before I finish.